The unit list screen's mode code is full of bare numbers: 6 and 5 separate the unit-list states from the command-menu states, 100 separates ordinary command buttons from yokai entries, 8 is both the Summon command and the summon cap, and 2 to 7 is the range of build commands. Nothing says what these numbers mean, and reordering an enum or changing the summon cap would quietly break the screen. I want these checks written in terms of the named states, commands and limits the game already defines. Behaviour must stay exactly the same.

Today GM_BUTAILIST decides how to treat its list by casting `stat` to int. In RefreshPage and in the list-building code it checks `(int)stat < 6` to pick between ButaiInfo rows and CommandInfo rows. The speech-bubble code makes the same choice with `(int)stat > 5`. For command rows it casts `com.com` and compares it with 100 to tell a normal button sprite from a yokai portrait. The help text treats `com_no == 8` as Summon and `2 <= com_no <= 7` as the upgradeable-building commands. It uses the literal 8 both to disable evolving a kind whose `nSummon` is at the maximum and to show how many summons remain.

These literals repeat knowledge that belongs in the enums. Whoever reads them has to remember that state 6 is where the command menus start, that 100 marks where the yokai entries begin, and that the two different 8s mean two different things. If any enum is renumbered, or the summon cap changes, the code still compiles and silently misclassifies rows.

My plan is to compare enums directly. The state checks become `stat < eBUTAILIST_STAT.Command`, and `>= Command` replaces `> 5`, which is the same test for an integer enum. The sprite choice becomes `com.com < eCommandBtn.Yokai`. In the bubble code I keep `com_no` as an int because it feeds the `50+com_no*2` text-index arithmetic, so there I compare it with `(int)eCommandBtn.Yokai`, `(int)eCommandBtn.Summon` and the range from `(int)eCommandBtn.Build` to `(int)eCommandBtn.BuildAltar`. I could convert everything to enum comparisons, but the language-table offsets really are numeric, so casting at those comparisons is more honest. All three uses of the summon cap become `(int)eConst.MaxSummon`. I still need to check that `Command` is 6, `Yokai` is 100, `Summon` is 8, `Build` and `BuildAltar` are 2 and 7, and `MaxSummon` is 8. I also need to check that the states and commands are declared in the order these range checks assume.

A few casts are now plainly redundant. `com.com` is already an eCommandBtn, so the `(eCommandBtn)` cast in the command handler can go. In C#, an enum plus an int gives the enum type, so `eCommandBtn.ImprAtkHu+i` and its Def and Spd siblings need no double cast. While I'm here I'll rename the local `si` in the two Advance submenu builders to `cmd`, since it holds a CommandInfo.

Edge cases come down to the boundaries. The summon check stays `>=`, so a kind exactly at the cap is still disabled. The `<` on the state boundary still puts `Command` itself on the command side. The inclusive build range still includes both `Build` and `BuildAltar`. The remaining-summon counts are still computed as cap minus `nSummon`. The handling of yokai entries, the string-based CommandInfo rows, is unchanged apart from the renamed local and the named summon cap. Nothing outside this file needs to change, as long as the enum members exist with the values above.

A test should confirm nothing moves. For each list state it should check that rows render as unit info or as command buttons exactly as before. Command IDs just below and at `Yokai` should get the button and plane sprite types respectively. An evolution candidate at and one below the summon cap should be disabled and enabled respectively. The bubble should show the remaining-summon warning for Summon and building info for every command from `Build` through `BuildAltar`, but not for the commands on either side of that range.